The tender document and the clarification (answer) document are referred to by different names in different parts of the code. Some places use a Chinese name for the tender type, others use ASCII names whose spelling does not match, and the clarification type has its own unclear abbreviation. This makes it hard to tell that these places mean the same document, and easy to compare against the wrong member. The file-type names for these two documents should be one consistent, readable set used everywhere. Generation, download, save and check behaviour must not change.

In this form, `cFileType` and `cfileType` decide which document is being worked on. When `flag` is set, they pick the `ClientType` filter on `ZHGL_AttachInfo_YeWu`: `SF_招标正文` for the tender and `SF_答疑正文` for the clarification. They also decide which record gets `LastGenDate` stamped (`BiaoDuanInfo` or `ZBGL_DyList`), the default save file name, which attachment `SCFile.Instance.DownloadFile` fetches, and the code pair "J080"/"ZD081" for clarifications. A later check method returns true straight away for the clarification type. Every one of these branches tests `FileType.ZBFile` or `FileType.DAYZFile`.

The problem is naming, not logic. Elsewhere, such as the create and print button setup and the Bizlogic SZ class that fills `createTBFileParams["FileType"] = "21"`, the tender type is written `FileType.招标文件`. The same concept ends up spelled two ways across files, and `DAYZFile` says little about what it is. I'm going to settle on `FileType.ZBDocument` for the tender and `FileType.DYDocument` for the clarification, and move every comparison to them. The enum definition sits in another file and changes alongside this one. I need to confirm there that the renamed members keep their underlying numeric values, so nothing that stores or compares the integer shifts.

I could keep the old names as aliases, or only rename the Chinese member so it matches `ZBFile`. Either choice leaves two spellings in use, which is the confusion I want gone. Renaming to one pair and updating every caller lets the compiler show me each reference I missed. That is the main reason to do it as a rename and not through string matching.

One edge case needs attention. In the SZ logic, `cFileType.ToString() == FileType.ZBDocument.ToString()` compares names as strings. Both sides change together, so the result holds. But if any FileType name is written to a config file, database or URL parameter and read back by name, old stored values would stop matching. I still need to search for `Enum.Parse` or persisted `ToString()` uses of FileType before I rename. The 资审文件 branch, which builds its file name from `ProjectName` and `BiaoDuanName`, does not use these two members, so this rename leaves it alone.

Beyond this form and the two background files, I have to update the enum itself and any other callers. Probably that means the code that opens this form and passes the type in, and whatever else switches on these members. A full build is the real check, because any leftover `ZBFile`, `DAYZFile` or `招标文件` reference will fail to compile once the enum member names change.

Tests should show that behaviour is the same under the new names. Generating with the tender type should download `SF_招标正文`, stamp `BiaoDuanInfo.LastGenDate`, and show "生成招标文件成功！". The clarification type should filter and download `SF_答疑正文`, update the matching `ZBGL_DyList` row, use "J080"/"ZD081", and hit the early `return true` in the check method. On the SZ path, the tender type should still set `FileType` to "21" and also download `SF_招标其他文件`. Along with these, I'd add a small check that the numeric enum values are unchanged.